The department enum members on FbGlobal.MobilFachbereich have been given one naming scheme: LM, FM and TAM. Our code still uses several older spellings, such as SECRFACHBEREICHMOBIL_LM, Lm, Lebensmittel and FB_1. The surveillant's SID field is also now named galsaniaSID. The risk-assessment export processor should use the current names so the solution builds again and keeps exporting the same data as before.

In the risk-assessment export processor, the switch on FbGlobal.Current still matches SECRFACHBEREICHMOBIL_LM and SECRFACHBEREICHMOBIL_FM. The inspector block still sets meta.surveillant.balviSID to "-1". Every other consumer is moving to LM, FM and TAM, and the surveillant type now names the field galsaniaSID. Once those renames land, this file no longer compiles. The fix is a pure rename. The food branch still calls BuildRequestValuesLm and the feed branch still calls BuildRequestValuesFm. The sid stays "-1", and first name, last name and official position are still copied from the account. I don't want to add aliases or keep the old member names around, because the other call sites are switching outright and two spellings would bring back the confusion.

Other files need the same treatment: the Kontrolle export processor, the probe-number service, the import sync job and the controller factories. Any further use of the old names, or of balviSID, probably still needs a search across the solution. A test should check two things. First, LM and FM each route to their own builder. Second, when the account and its personal data are present, the serialized surveillant carries galsaniaSID "-1" along with the name and position.